The pipe-unclogging and drain-digging mini-games in rooms 4 and 7 have no test confirming that they finish properly. When the last slider stops, each game should close its scene, record that it was completed, and clear its "started" marker. Without that, a regression could leave players stuck in a mini-game or replaying it after a reload.

The room tests already check that loading Story4 with StartedDigADrain set brings up the DigADrain scene. Nothing checks what happens when a mini-game ends. I want one test that covers the whole path. It buys the first object in Story4 through Scene4Flow's UnlockFirstObject and confirms UnclogPipes opens. It then stops the sliders and checks that the scene has closed, PipesUnclogged is 1 and StartedUnclogPipes is back to 0. It repeats this for DigADrain, resumed from its saved start flag, which should set DrainDug. It does the same for DigADrainRoom7 in Story7, which should set DrainDugRoom7 and clear StartedDigADrainRoom7.

I am putting these in one sequential test, not separate ones. Reusing saved state shows that the results persist across reloads, and the three games share the same slider-driven ending. This depends on a StopSliders helper in the test base. It needs a look: I think it stops every slider so the "last one" path runs. For the Story4 drain I am not asserting a reset of StartedDigADrain, so the test should not imply that the flag is cleared.